In Gamemanager, the counter that cycles JOE's necklace in OnChangeLips is named JoehatCount. Its own doc comment has to explain that it actually drives the necklace, not a hat. The misleading name makes the outfit code harder to follow and risks someone wiring it to a hat feature by mistake. Please give the field a name that says it tracks JOE's necklace, and update the related comments. The behaviour of necklace cycling in the game must stay exactly the same.

Right now OnChangeLips branches on PlayerPrefs "Player". For JOE, it increments JoehatCount while the count is at most JOENecklasSprite.Length. It then switches on the count to place JOENECKLAS and set its sprite. Case 10 resets the count to 0 and shows sprite index 9. KIM and SIMI use LipsCount instead. The only thing wrong is the name. The field says "hat" while everything it touches is the necklace, so the doc comment exists mainly to warn readers.

I'll rename the field to JoeNecklasCount. That keeps the existing "Necklas" spelling used by JOENECKLAS and JOENecklasSprite, so related identifiers line up, even though the spelling is odd. Fixing the spelling everywhere would widen the change beyond this field, so I'm leaving that alone. The doc comment on the field and the explanatory comment inside OnChangeLips both get reworded to match. Every use of the field changes too: the bound check, the increment, the switch, and the case-10 reset. Since the field is private, other files shouldn't reference it, but I'll still search the project for any remaining JoehatCount mentions.

There are no edge cases in behaviour here. The initial value of 1, the "<=" bound against the array length, and the reset to 0 all stay as they are. I'm not touching whether that bound check is sensible. A test, if there is one, should only confirm that repeated calls for JOE still step through sprites 0 through 9 at the same positions and then wrap.